When the last playlist is deleted, the playlists tree still shows it. The list is only redrawn when the server returns at least one playlist, so an empty result leaves the stale node on screen. The tree should be empty when the tenant has no playlists left. The UI tests should cover this case, and they should also check that the start page and the player mode bar are shown correctly when the main form opens.

In the playlists fill routine, `playlistsTreeView.Nodes.Clear()` sits inside `if (playlists.Length != 0)`. An empty array therefore skips the clear, and whatever nodes were there stay visible. The fix is to clear unconditionally before the check and keep the loop as it is. The existing removal test in this file could not catch the bug. It deletes "Late night" while "Morning" still exists, so the refill always has one playlist and really does clear. To pin the empty case down, I temporarily move playlist 1 (Morning) to a freshly inserted inactive tenant with raw SQL. Then "Late night" is the last playlist for tenant 1. I wait for `Nodes.Count == 0`, put Morning back with TenantId 1 so later tests aren't disturbed, and assert the tree is empty and the row is gone. Picking the new tenant by `MAX(TenantId)` probably holds because it was just inserted.

Alongside this, the form load now shows the mode bar and the current mode, and it opens the page of the initially selected tab. That startup work is worth asserting in the startup test. I also set the form height to 1000 in setup so every genre and playlist fits without scrolling. Otherwise nodes or controls the tests click might be off-screen. In the offline test, `PerformClick` on the toggle button probably avoids depending on where the button is laid out.